The WinForms client no longer builds. The notifications viewer populates its notification-type filter with NotifyMessage.MessageType.Sms, and that member name does not match the SMS member the enum now exposes. It also imports a logging namespace it doesn't need. The viewer should compile again and still offer the same filter choices: All, Popup, SMS and Email.

The viewer fills a DataTable for cboNotificationType with four rows: the ALL_NOTIFICATION_TYPES sentinel, then Popup, Sms and Email from NotifyMessage.MessageType, each paired with a translated label. The SMS row refers to the enum member by the spelling Sms. That reference should be SMS. The fix is to use the enum's actual member name, not to add an alias or cast a raw integer. A cast would compile but would hide any future reordering of the enum. The translation key NotificationsViewer_NotificationType_SMS stays as it is, so the label is unaffected. The using for FENROBEX.Server.Common._Log looks unused here, so I drop it along with the stale imports in other files.

Other files in this cleanup qualify LanguagePack.Instance.Translate with the full FENROBEX.Server.Common namespace. That suggests a partial Server.Common reference could resolve ambiguously from inside FENROBEX.Client.Winform. This viewer uses LanguageManager.Translate, so it probably needs no such change, but I should check. A test should confirm that the type combo lists all four entries and that choosing SMS filters by the SMS enum value.